The DTM extension's progress window call still casts itself to the old IExtensionPlugInCallback3 interface. The callback contract for DTM frame actions (showing the options window, hiding the menus, exiting) is moving to the ComInterfaces callback types. The progress window should keep working against the new contract.

Right now the progress window is opened through BeginShowProgressWindow via PlugInHelper.BeginEndInvokeAsync. The call passes this with an explicit cast to IExtensionPlugInCallback3. DTMExtension, as a partial class, now implements ComInterfaces.IExtensionPlugInCallback, with explicit forwarders for ShowOptionDialog, HideQuaneVelMenuBar and ExitQuaneVel. So the cast names a contract that no longer fits. I drop the cast and pass this directly. That lets the compiler pick the matching parameter type of BeginShowProgressWindow instead of forcing the old interface. The cast could instead be swapped for a cast to the new interface, but with a single overload that adds nothing.

I still need to check that the BeginShowProgressWindow signature on mQuaneVelUIKernel actually accepts the new callback type. I also need to check whether the other places that still reference IExtensionPlugInCallback3 need to change. A test should confirm that the progress window opens and that a callback from it reaches the DTMExtension implementations.